Under Mono, the login form and the other MDI child windows opened from the main window do not come up properly maximized inside the main window. Their contents are laid out for a smaller size. Each child should open maximized, with its layout fitting the full client area, just as it does on Windows.

Right now main_Load sets Form_login.MdiParent to Me before calling Show, and OpenMyChildren does the same for every other child. Setting the parent before Show already works around Mono recreating a shown child's window, which made Load run twice. The maximized state, though, is probably still applied from each child's own Load or designer setup. Mono maximizes a child only after Load has finished, so Load lays out its controls for the smaller normal size and they stay that way.

The fix follows the same pattern as the parent. I set WindowState to FormWindowState.Maximized on the child before Show, in both main_Load and OpenMyChildren. I considered fixing each form's Load, but that would touch many forms and still depends on the order of events under Mono. I'll update the main_Load comment to explain both reasons and point OpenMyChildren to it. Any child that sets its own WindowState in Load still needs a look. A test should open a child under Mono and check that it is maximized and that its controls fill the client area.